The solid-colour pane has no single way for callers like the tray, hotkeys or the active-entry switch to re-report the current presence to insights, or to apply a given colour as if its toggle were clicked. Colours set from outside leave the selected toggle stale and presence unreported. That is wanted.

Today PaneGeneralColor keeps the active toggle in FActiveColorEllipse, and selection goes through SelectableLight_WasSelected when a toggle is clicked. Nothing lets another component ask the pane to re-report the selected toggle's Status to InsightsClient, or to drive the pane with a colour so the matching toggle highlights. That matters now that PageGeneral switches between Solid color, Colorblind and plugins and the tray sets colours. PaneColorblindColor needs the same report-only entry point. I'll add one method taking a nullable MAUI Color. Null means report the selected toggle's presence, and do nothing if none is selected.

With a colour, I convert it with ToMediaColor and walk the SelectableLight children of wrapPanelLights. I compare each light's SendBrush color, skipping lights with no SendBrush, and I route a match through SelectableLight_WasSelected. Reusing the click handler keeps the selection, the light and presence consistent, which is better than setting those separately. If no toggle matches, I fall back to LuxLight.SetSolidColor directly. Tests should cover null with and without a selection, a matching colour, and an unmatched colour.